In the list of deleted deliveries, the creation and deletion timestamps appear in ISO order (year-month-day). Users read dates as day.month.year elsewhere, so this list is inconsistent and harder to read. Show both timestamps as day.month.year with hours and minutes.

ZaladujSkasowaneDostawy passes a column list to ZWSkasowane.ZwrocLinie for document type 'D'. Inside that list, s.data_utworzenia and s.data_skasowania are formatted in SQL with to_char and the mask 'YYYY-MM-DD HH24:MI'. The strings come back already formatted, so the mask is the only thing that decides how users see these timestamps. The fix is to change both masks to 'DD.MM.YYYY HH24:MI'. I keep the 24-hour time with minutes as it is.

I change only the format string, not the formatting approach. Formatting in C# would mean changing what ZwrocLinie returns, and that is shared code. Something may sort or parse these strings, and ISO order sorts correctly while day-first order does not. I still need to check whether any caller, or the ORDER BY inside ZwrocLinie, relies on the text order of these columns. The other loaders for deleted documents probably use the same mask and should be aligned too. A test should check that a known timestamp renders as, for example, 05.03.2024 14:07.